Building the data history from stored records has three faults. It throws when a row has Param 45 recorded but Param 44 empty. It treats the "not set" value in Param 204 as a real day count, so the charge date comes out wrong. And the update scan over the operation info list never visits the first entry. Each row should parse cleanly, and every entry should be processed.

In the inactive-hours block, the code checks only that Param 45 is not DBNull. It then casts row["Param 44"] to short and passes it to Get_bit_from_short_value. If Param 44 is missing, the cast of DBNull throws, and the whole row is lost. The comment says the end of the first window is gated on the flag in Param 44, so a missing Param 44 should just mean "not gated on": leave Inactive_hours_1_to alone. Adding a DBNull guard for Param 44 in the same condition does that. I won't default the bit to set. The charge-date check has a subtler fault. Param 204 is read as a short, so comparing it to 65535 can never be true, and the all-ones sentinel reads as -1 after the cast. That lets a bogus day count flow into charge_date. Comparing against -1 makes the sentinel actually filter.

The update scan seeds last_update_time and last_operation_info from entry 0, then starts looping at index 1, so entry 0 never goes through the loop body. Starting at 0 compares entry 0 with itself. That should find no version difference, so no false update, but I should confirm nothing else in the body double-counts. Tests should pin down three things. A row with Param 45 present and Param 44 empty parses without throwing and leaves Inactive_hours_1_to unchanged. Param 204 equal to -1 leaves charge_date at its default. A single-entry list produces no spurious update.